The camera management code in the Generator namespace is hard to read in places. ClearAllFromOwner takes a one-letter parameter, o, even though its doc comment calls it the owner. The shadow-rotation update keeps the camera yaw in a local called num. Several factory methods cast values to the type they already have, for example the result of AddComponent or a camera passed as CameraBase. The same redundant cast appears in the UI timer code. This is a readability cleanup only: names should say what they hold, pointless casts should go, and behaviour must stay exactly the same.

ClearAllFromOwner currently takes a UnityEngine.Object named o. It returns immediately if o is null. Otherwise it locks owners and iterates owners.GetValues(o, true). For each container it detaches the shadow target if it hangs under the camera's transform, removes the camera from cameraList by container.Name, destroys the camera's game object and removes the container from usableCameras. After the loop it calls owners.Remove(o). The doc comment already says "owner of the camera", so the name o just makes readers translate. I'll rename it to owner and update the param tag and the three uses. The null check, the lock and the remove-after-loop ordering all stay as they are.

The shadow rotation update copies the camera's yaw into a local called num. It defaults to 0 and takes eulerAngles.y only when that value is neither NaN nor infinite. It then sets shadowTarget's rotation to Quaternion.Euler(0, num, 0). Calling it yaw matches the comment beside it and makes the Euler call read naturally. I'm deliberately not folding the nested ifs into one condition or caching eulerAngles.y. Both would be reasonable, but they change the code's shape, and I want this pass to be renames and cast removals only.

The casts are the other noise. AddComponent<T> already returns T, so (CameraLookAtGroup)t.AddComponent<CameraLookAtGroup>() and the matching CameraSmoothLookFrame line cast a value to its own type. Two factory methods pass (CameraBase)cc to AddCamera. Assuming cc's type derives from CameraBase, that is an implicit upcast the compiler does anyway, so the explicit cast adds nothing. Before dropping the cast I still need to check that AddCamera has no overload that would bind differently once it goes. The UI timer creation returns (UITimerCountUp)c. I'll confirm that c is already declared with that type before removing the cast there too.

A cast only matters if it picks an overload or converts between types. I should check that none of these casts do either. For AddComponent they clearly don't. For AddCamera, overload resolution is the one thing to check. For the timer, I need to confirm how c is declared.

Renaming a parameter can break callers that use named arguments, such as ClearAllFromOwner(o: something). It is a public static method, so I'll search the project for named-argument calls using o: and update any I find. A local rename has no outside effect.

No new behaviour means no new test logic. The existing behaviour is still worth pinning down, and it all stays as it is today. ClearAllFromOwner(null) does nothing. Clearing an owner with cameras removes them from cameraList and usableCameras and drops the owner key. A camera with a NaN or infinite yaw leaves the shadow at zero yaw, and a normal yaw is copied with pitch and roll at zero. Beyond those checks, a clean compile is the main check here.